The new scheduler service has to start engine tasks knowing only a task's definition id, which is a string kept per schedule kind. Today the only way to queue a persistent execution request is the typed overload, so a scheduled launch can't reach the engine. Callers need a way to queue and start a task by its id, and an unknown id should fail clearly.

The existing typed overload of EnqueueExecutionRequest queues a request in the persistent queue and dispatches it. It needs the task type at compile time. TaskSchedulerService maps each ScheduledTaskType to a definition id string such as "ES.Publishing.PublishingTask", so it can't call the typed form without reflection. I'll add a string overload that does the same steps: make a token with NewToken, queue a DbTaskRequestDto built from definitionID, input.UniqueInputID and the serialized input through GetQueueStore().QueueRequest, then Dispatch to input.TargetClusterName and return the token.

An unknown id must fail before anything is written. Otherwise the queue would hold a request that no worker can run. So I check TaskCatalog.FindTaskType first and throw InvalidOperationException naming the id. A null input would probably still throw a NullReferenceException, and I'm leaving that as it is. Tests should check two things. An unregistered id throws and queues nothing. A known id queues a request carrying that definition id and the input's fields, and dispatches to the target cluster.